FTP backup uploads have two problems. First, when the file stream or the FTP response fails, the error is only logged and then swallowed. The caller believes the upload succeeded and may throw away the local backup. Second, uploading into a nested remote folder such as "arsiv/20261214" fails, because parent folders that do not exist yet are never created. Upload failures should reach the caller, and nested target folders should be created automatically.

Today the two catch blocks in the upload path write "FileStream Hatası:" or "FtpWebResponse Hatası:" to the log and carry on, so the caller never sees the failure. Backup probably removes its local .fbk/.zip after a supposedly good upload, so an unreachable server can cost the only copy. I'll rethrow after logging rather than return a status flag: the caller's existing try/catch then records "Yedekleme Hatası:" and skips any cleanup. I still need to check how Backup orders its deletion relative to the upload call.

DirectoryExists lists the host root and compares each line to the whole remoteDirectory, so "arsiv/20261214" can never match. CreateDirectory then issues a single MKD that fails when "arsiv" is missing. I'll split on the last '/'. When there is a parent, DirectoryExists lists the parent and compares only the last segment. CreateDirectory recurses on the parent first if it is missing, and the recursion stops once no '/' remains. With a leading slash (ayrac == 0) the root is listed and the slash is dropped by Substring(ayrac + 1). With no slash, ayrac is -1 and the whole name is compared as before.

Tests should pin down two things. Uploading to "arsiv/20261214" must land the file in both new levels. A Backup against a closed FTP port must log "Yedekleme Hatası:" and leave exactly one .fbk and one .zip behind.